The "take only the types that load" fallback, which exists so that assemblies still work under Mono where WPF is missing, is now written out separately in several places: the Variable factory lookup, the document factory registry and two journal editor scanners. These copies can drift apart. I want one shared implementation that every reflection scan uses.

Right now Variable carries an internal static LoadableTypes(Assembly). It calls GetTypes and, on ReflectionTypeLoadException, returns the non-null entries of ex.Types. The nested factory getter uses it, and so does FindFactory in the sibling file. The document registry has its own private copy, which returns IEnumerable. The journal page map and the Excel compiler factory each inline the same try/catch. Having Variable own a general assembly helper is odd, and the other projects probably can't reach an internal member anyway.

My plan is to put a public extension method, GetLoadableTypes, in the BelraLor namespace. Every call site will then pass it straight to SelectMany or call it directly, and Variable's copy will be deleted. FindFactory still refers to Variable.LoadableTypes, so it has to switch over in the same change. Behaviour should not change.

A test should check three things. A normal assembly should give back all of its types. An assembly that throws ReflectionTypeLoadException should give back only the types that loaded, with no nulls. Factory lookup should still resolve the nested factory of the Variable type.